The ValtaLio datafeed only offers history and level‑1 quotes. Its order, account and position code sits behind a conditional symbol that is never defined, because it was written against an older host trading API that no longer exists. So nobody can place, change or cancel orders, recover open orders, read account balances or see open positions through this connection. I want the datafeed to always build with order and position support, working against the current host API and reporting order state changes the way the host expects, so it can be used for live and simulated trading.

The class declares IDatafeedOrders and IDatafeedPositions only under UNRESOLVED_API. The Orders region, the account and recovered‑order helpers, FindInstrument and Position Handling all sit inside the same guard. That code uses members the host no longer has: IOrderLimit and IOrderStop casts, LimitPrice, GoodTill, Custom1, Direction and Side, Account.ID and IsSimAccount, TraderWorkstation.Instance.SimulationAccounts, and old Instrument fields such as TickValue, SetProvidersTradingProvider and UpdateOrInsert. So the guard cannot just be dropped. Everything inside it has to be ported, and then the two extra interfaces can stay on the single class declaration.

The main design point is how order state reaches the host. Today the code writes straight onto the order: OriginalId, BrokerState, and even order.Id, which ReplaceOrder and CancelOrder overwrite with a matched special id. I will stop mutating the order. Every outcome goes through RaiseOrderChanged with an OrderChangedEventArgs carrying OrderNumber and OrderState. A submit also reports the broker's id as NewOrderNumber. The special‑id lookup in ReplaceOrder and CancelOrder goes into a local orderId, and that local is sent to change_order and cancel_order and used in the log message. The caller's OrderNumber then stays intact for the event. Cancelling every order for an account does the same. The per‑id event becomes a plain OrderChangedEventArgs marked Cancelled, and it is still raised only after the whole batch call succeeds.

The price logic keeps its shape but keys on order.Type. Limit and StopLimit take Price as the limit rate, and only Stop takes StopPrice, so a stop‑limit still sends only its limit. Expiration uses Gtd for Stop and Limit. Special ids match on DatafeedData, which still throws when that is null. Accounts are identified by Name. For simulation accounts the first account with IsSimulation is taken from Core.TradingManager.Accounts, and the "Could not find any SIM accounts" error stays. The sell branch now tests OrderDirection == Sell, and the existing flip of IsBuy then sends a sell with IsBuy true. The comment will say so. This is behaviour I want a test to make visible rather than leave implicit.

Other conversions follow the new types. DatafeedAccount gets AccountNumber, an AccountValues map for balance, used margin and available margin, and a currency from ToCurrency. RecoveredOrder is built by object initializer with Account as a name, Gtd, OrderDirection, State Working and an Int32 quantity. DatafeedPosition takes Account as a string, PositionType Long or Short, Price as the mid of the opening quote, and LastChangeDateTime as the time of the call. FindInstrument returns Instrument, built with Core. It sets NativeTickSize from the pip and PointValue 1, and it maps the symbol through Core.InstrumentManager before saving. It no longer requires exactly one data provider with this plugin's name, so that Single failure is gone.

Dropping the guards also breaks the region structure. The early #endregion that closed Position Handling before #endif has to go, and the closing #endregion has to come after the subscription methods so every region still pairs. Probably the host‑side enums, ToCurrency, Exchanges.Forex, DatafeedManager.MappingsId and the mapping call need a check in the other files that change alongside this one.

Tests should pin down several things. Limit, stop‑limit and stop orders should fill LimitRate or StopRate as described. A sell should produce IsBuy true and raise Working with the broker id as NewOrderNumber. Replace and cancel with a special‑id prefix should send the special id while the event keeps the original OrderNumber. A simulation order with no simulation account should throw. The cancel‑all path should raise no events when the batch call throws. Recovered orders should be filtered by account name.